This file no longer builds against the rest of the project. The application's main window is now reached by a new name, and the stores namespace cannot be imported the way this file does it. The file should compile again and keep its spot-rates duplicate-index toast working.

The file brings in the stores with `using static SyvaDex.UFT_Stores;`. That form only works when the target is a type, and elsewhere the project imports `SyvaDex.UFT_Stores` as an ordinary namespace. So the file needs a plain `using` directive there. In the duplicate-index branch, the one guarded by `bInitilizeSub`, the toast is shown with `App.MainWin` as its owner. Other files are being moved to `App.MainWindow` for the same purpose. For example, message boxes that used to target `App.MainWin` or `App.StoreObject_Win` now target `App.MainWindow`. I switch this call the same way and keep the title, the `IndexAlreadyAdded` text and the information icon as they are.

The fix should stay a straight rename rather than a behaviour change. The method still returns false, and when `bInitilizeSub` is false it stays silent. Any other use of the old window name in this file still needs a look. I also need to check that members used without a qualifier still resolve once the static import is gone. A test should confirm that adding an index twice returns false, and that the toast appears only when initialising the subscription.